The coverage check and the site protocol in GarreRex only work on a machine with a C: drive. The coverage image is written to and read from a fixed path under C:\obmeno-pilot-data, so the PDF protocol cannot be built anywhere else, and we cannot test either feature under a redirected system root. Both should resolve the image under the configured system root, the same way the rest of GarreRex does. We also want an end-to-end test: run the coverage check and then the protocol for a prepared site, and check the messages, the image and the PDF.

Right now ShowDegreeOfOverlap looks for ueberdeckung.png at a literal C:\obmeno-pilot-data\OBMENO-Lokalisierung path. The protocol builder loads the image from that same literal path and copies it into C:\obmeno-pilot-data\current\Baustelle\<site>\Lokalisierung. Everything else already goes through Util.SystemRoot, which these tests redirect through SystemDrive. So these three places are the reason the feature is tied to a real C: drive. I'll build each of them with Path.Combine(Util.SystemRoot, "obmeno-pilot-data", …). The comment by the protocol code says a missing image makes File.Copy throw, and that the target Lokalisierung folder has to exist already. That behaviour stays as it is, so the test has to create the folders itself.

For the test, I'll copy a prepared data set from the output's data/GarreRex/protokoll folder into a BV-Protokoll site. It has four measured points and one not measured. I'll also create the program's OBMENO-Lokalisierung folder and delete any stale PNG. The protocol's logo is found next to the running program, so the steps have to run in the driver process. I'll add a "garrerex-protokoll" case there that prints what the new UeberdeckungUndProtokoll returns. Its steps are: wait until TXT_Box_Baustelle shows BV-Protokoll, press BTN_Ueberdeckung, read and confirm the ObmenoMessageBox, press BUT_Protocol, then read and confirm the second box. The test asserts that the text contains "berdeckung 50.00% des Gesamtbereichs". It leaves off the umlaut because the driver writes ASCII. It also asserts a 745×550 PNG, the text "erfolgreich erstellt", a file Protokoll_Hannover_BV-Protokoll.pdf that starts with %PDF, and the copy of the PNG in the site folder.

The existing static constructor sets SystemDrive to a fresh temp folder whenever it is missing. The start tests probably own the system-drive setup, and a driver process gets it from its caller. So rather than make a second root, I'll run GarreRexStartTests' class constructor. The remaining risk is Mono: it may set up static fields when it compiles a method that reads them, which can come before SystemDrive is set. I'll move the reads of Util.SystemRoot and MitaVel.Konstante.Laufwerk, and the folder creation, into a separate NoInlining method that the constructor calls only after the environment is ready.

Druecken posts OnClick through BeginInvoke. Under Mono, an exception raised there is kept for EndInvoke, which nobody calls, so it would never reach Application.ThreadException. I'll catch the TargetInvocationException inside the posted delegate and add its inner exception to a shared static list. Starten will use that same list as its fehler list, clearing it under a lock at the start, so the running test still sees click failures.

Closing needs rework too. Today, on completion or timeout, the tick stops the timer, closes every other form and begins closing the main form in the same tick. Any confirmation box that the closing opens is then left hanging. An exception takes a similar route, but without closing the other forms. Instead I'll only set a schliessen flag and let the tick's first branch handle the shutdown. On each tick it confirms modal forms with DialogResult.OK, which is how a modal box is ended cleanly, and closes the non-modal ones. Only when no other form is open does it begin closing the main form. The start hint is handled the same way. One point still needs a look: the main close may be posted more than once while the flag stays set, so I should check that this is harmless.

Edge cases the test should cover: the second message box may only be pressed once the first has disappeared, which is why that step first checks that no ObmenoMessageBox is open. The PNG must be deleted beforehand so that the size check proves it was freshly written. The PDF name comes from the site data, and the test should pin it down.